In the weapon-tip check of TalentManager, the value read from the "CurrentEquip" preference is stored in a variable called nCurrentWeaponLevel, so it reads like a level. It is really the currently equipped weapon. The misleading name makes the unlock-badge thresholds hard to follow. Rename it so it says what it holds, with no change in behaviour, as part of the wider cleanup of misleading local names.

The block reads PlayerPrefs.GetInt("CurrentEquip") into nCurrentWeaponLevel. It then walks an else-if chain: nPlayLevel at least 2, 5, 10, 20, 30 or 40, paired with the stored value below 1, 4, 7, 10, 13 or 16. The first band where both conditions hold adds 1 to nWeaponTips, so the count never goes above 1. The existing comment says this. Nothing about the value is a level. It is the weapon the player has selected, and the thresholds are probably positions in the weapon unlock order, though how "CurrentEquip" is written elsewhere still needs a look. The "Level" suffix makes the comparisons against player level read as level-to-level checks, which is the confusion I want gone. I'm renaming the local to nSeletetdWeapon.

I'm keeping this to a pure rename. I could restructure the chain into a table of bands, but that is a behaviour-risking change mixed into a naming cleanup. It also matches the other renames going in alongside it, such as TotalBonusCoins, TowerID/TowerType and ExcessNumber. I need to update every reference to the old name in the method, not only the six conditions. A test should pin down unchanged results. With nPlayLevel 1, nWeaponTips gets no increment. With nPlayLevel 5 and a stored weapon of 3, it gets exactly one. With nPlayLevel 40 and a weapon of 16 or more, it gets none.